The data access code uses names that say nothing about what they hold. The error logging class calls its database object `dbHello`. Its list of session keys is called `sessions`. Elsewhere, an OLE DB data adapter is named as if it were a command, and a caught SQL exception is just `x`. Anyone reading or debugging the error log path has to work out what each variable really is. I want these names to describe their contents, with small redundant steps tidied away. Nothing the code does, stores or returns should change, so existing error log rows and callers are unaffected.

The error logging class has three static methods: `Log`, `GetErrorList` and `DeleteErrorList`. Each creates a `Database` through `DatabaseFactory.CreateDatabase()`, builds a stored procedure command and runs it. All three name that object `dbHello`. It is unclear what the name was meant to convey, but it says nothing about error logging. In `Log`, the session key collection from `HttpContext.Current.Session.Keys` is called `sessions`. That suggests session objects rather than key names, and every indexed use then calls `.ToString()` on an element as if it were not already a string.

The fix is a naming pass. I rename `dbHello` to `dbErrorLog` in all three methods so the object reads as the error log store. Giving each method a different name would add noise, since each is the same default database used for the same table family. I rename `sessions` to `sessionKeys`, because the loop walks keys and reads values separately through `HttpContext.Current.Session[...]`. The `KeysCollection` indexer already returns a string, so I drop the `.ToString()` calls on `sessionKeys[i]`, both in the "Name:" text and when the key indexes back into the session.

The same pass covers the related files. In the Excel sheet readers, `objMyCommand` holds an `OleDbDataAdapter`, so it becomes `objMyAdapter` in the declaration, the `Fill` call and the `finally` disposal. There, `strCommand` is declared as an empty string and assigned on the next line, so I fold the two into one declaration. In the delete-style method that catches `SqlException`, `x` becomes `sqlEx`. The 547 check and the rethrow otherwise stay as they are. Every reference in each method has to move together, or the build breaks. A project-wide search for the old names is worth doing once the edits are in.

Edge cases are few, because behaviour must not move. Dropping `.ToString()` on a session key is only equivalent when the key is a non-null string. Session keys are probably never null. If one were, the old code would throw on `.ToString()`, while string concatenation now yields an empty name. Whether the session indexer accepts a null key still needs a look. The `?.GetType().Name` checks on `Session[i]` stay as they are, so null values are still logged by name only. Folding the `strCommand` initialiser changes nothing, since the empty string was overwritten before any read. The catch block still returns false for number 547 and rethrows everything else. I leave the comments about `TargetSite` and the user id conversion untouched, because this pass changes no statements they describe.

Nothing outside these methods should need edits, since every renamed identifier is a local or a catch variable. Public method names, stored procedure names and parameter names such as "ErrorDate", "SessionInfo" and "ErrorTargetSite" all stay the same. The database contract is therefore unchanged.

A test should pin down that `Log` still sends the same parameter set with the same values. It matters most that the "SessionInfo" text keeps its exact shape: a numbered line, the "<b>Name: </b>" label, the key, then either the string value, a "Number of rows:" count for a DataTable, or nothing. A session holding one string, one DataTable and one other object covers the three branches. For the Excel readers, a sheet read should still return the same rows and release the adapter. For the SQL delete path, a 547 error should still produce false, and any other number should still surface as an exception.